The potential-category enum (ePOTENCIAL_CATEGORY) is getting a new set of member names, and the battle code still uses the old ones: ATTACK_CRITICAL, ATTACK_FREQUENTLY, INCREASE_HP, PIERCE_RESIST, ATTACK_PIERCE and others in the potential handling. Once the enum changes, these references no longer compile. The unit code should refer to the categories by their new names, and potential bonuses must behave exactly as they do now: critical rhythm, multi-swing count, max HP bonus, guard pierce and pierce resistance. This is a naming alignment only, with no gameplay change.

Today the unit class reads several potential categories through m_cPotencial.GetCategoryValue. IsNormalAttackCritical takes the larger of ATTACK_CRITICAL and CDebugParam.FakeCritical, and returns false when that value is below 2. NumberOfNormalAttack does the same with ATTACK_FREQUENTLY and FakeBigSwing, and returns 1 below 2. The max HP calculation adds INCREASE_HP after the handicap scaling and before MaxHPFactor and MaxHPAddition. GetResistPierce adds PIERCE_RESIST to the base value. GetGuardPierce adds ATTACK_PIERCE and clamps the result at 0.0 with Mathd.Max.

The enum members are being renamed across the battle code. In this file the mapping is ATTACK_CRITICAL to CRITICAL_POTENCIAL, ATTACK_FREQUENTLY to BIG_SWING, INCREASE_HP to MAX_HP_UP, PIERCE_RESIST to SKILL_GUARD_PIERCE and ATTACK_PIERCE to GUARD_PIERCE. Elsewhere the status-type categories become NONE, and others become SAME_RACE, KILLER, POSITION, ARRIVAL, PRIORITY and so on. A few of the new spellings, such as PAETY_POTENCIAL and ORGANIZE_POTENC, are unusual. It is unclear why, but they have to match the enum exactly, so I copy them as they are. I could add aliases so that both old and new names work. That would leave two names per value, and the old set would linger, so I update every reference to the new names instead.

The real risk is behaviour. The logic around each call stays as it is: the Math.Max with the debug values, the "below 2" thresholds, the order of the HP steps and the 0.0 floor on guard pierce. Only the category identifier changes. What I still need to confirm in the enum definition is that each new name sits at the same underlying integer as the member it replaces. Potential data probably refers to categories by number, and a shifted value would silently send a bonus to the wrong stat. Mapping both OWN_STATUS and STATUS to NONE needs particular care, because NONE now carries the per-status adjustments. The other users of ePOTENCIAL_CATEGORY, including the switch in the potential aggregator and the per-status accumulation loop, need the same renames, and a project-wide search should find no old names left.

For tests, I want a unit with known potentials to give the same results as before. With a critical value of 3, the 3rd and 6th normal attacks are critical. A swing value of 2 or more gives that many attacks, and a value below 2 gives one. The max HP bonus is applied before the factor. Guard pierce never goes below zero, and resist pierce includes the bonus. A check that each renamed member keeps its old integer value would catch a reordering early.